When a reward entry gives zero coins, no dialog appears, but the button labels on the reward dialogs that follow are off by one. Every dialog's button text should match the entries actually left to show, whether or not earlier entries were skipped.

In RewardWindow, each coin entry decrements `count` only inside the `dataPair.amount > 0` branch, as the `--count` argument to `GetButtonText` in the `Enqueue` call. When an entry has zero coins, the whole branch is skipped, so the counter keeps its old value. Every later button label then counts one entry too many. The existing comment already admits this. The cause is that the decrement is tied to showing a dialog rather than to processing an entry.

I'll move the decrement out of the amount check so it runs for every non-null coin entry, and pass the plain `count` to `GetButtonText`. Dialogs that do show still get the same value they got before. Other reward kinds in this method probably follow the same pattern and still need a look. A test should put a zero-coin entry ahead of a real one and check that the second dialog's button text is correct.